After picking a different aircraft in the selection menu (switching to the F16 and submitting), the player's aircraft in the mission does not fly as it should. The previewed choice should spawn a fully working, moving aircraft, since otherwise the menu breaks gameplay.

When the selector builds the preview, it switches off gameplay components so the model does not fly, fight or make noise. Weapons, player control and damage are disabled through `currentAircraft.GetComponent`. Flight, though, goes through a `system` reference. That reference probably does not point at the preview instance's FlightSystem. It may point at the prefab or at an earlier aircraft. If so, the real player aircraft later spawns with flight disabled. The fix is to disable `currentAircraft.GetComponent<FlightSystem>()`, the same way the neighbouring lines do. That way only the preview copy is touched. Where else `system` is used, and whether it is still needed, still needs a look.

The existing switch-and-submit test only checks the aircraft name, the unavailable panel, the saved pref, the scene name and `Host.Errors`, so it misses this bug. I will extend it to follow the aircraft into the mission. The selector is gone after Submit, so before pressing Submit I grab `AircraftPrefabs` from the selector's `playerSpawner` PlayerSpawner. Then I set up the mission with `Lay.Mission(prefabs)` and run the host with `Host.Run(1)`. The test then checks that the object tagged Player has moved past z 50, and that `Host.Errors` stays empty.